The sample programs carry generated-looking noise: `global::` prefixes on ordinary type names, redundant `unchecked(...)` wrappers and parentheses around constants, doubled semicolons, needless casts. This makes them harder to read. They should be plain idiomatic C# that keeps exactly the same behaviour and output.

In FiftyModule.main every type reference is fully qualified with `global::`: ArithmethicBenchmark, Iterations and System.Console. Nothing in the file appears to shadow these names, so the prefix only adds clutter. The aim is readability, so I drop the qualifier and keep the statement order. The two locals start null and are then assigned, the Iterations instance feeds GetIterationsForFiftyPossibleTypes, and the result of run() is printed. I keep `System.Console` qualified, as the sibling OneModule does, instead of adding a using directive. That keeps the edit minimal and uniform across files.

One edge case needs a check. If any enclosing scope defines a type or namespace called `System`, `Iterations` or `ArithmethicBenchmark`, removing `global::` would bind to a different symbol. I still need to look at that for this file. The same cleanup goes into the other samples: `unchecked(-(1))` becomes `-1`, stray `;;` lose one semicolon, and the redundant `(System.Object)` cast goes. None of these changes semantics, because constant negation and an increment bounded below the array length cannot overflow. The test should confirm that each program still compiles and prints the same benchmark output or exit code as before.